Several local variables and parameters are named for the wrong thing, so the code misleads readers. In the theme XML parser, the tag's TEXT attribute is held in a generic `text` local. Elsewhere, a sprite parameter is called `texture`, and a time-played string is called language. Rename them to say what they hold, with no change in behaviour.

In the theme-loading routine of ThemeManager, the loop over XML children reads the `TEXT` attribute of the `tag` node into a local called `text`, then passes it as the second argument to the `Theme` constructor. The name says nothing about which node the value came from, and a reader could mistake it for display text. I'll rename it `tag` to match the node name. The attribute name `TEXT`, the parsing order and the constructor call stay the same, so the renaming alone leaves the theme contents as before.

The same cleanup covers two other files. SlidingFinger.Init takes a `Sprite` named `texture`, which I'll rename `sprite`. SettingsScreen keeps the formatted total play time in `m_strLanguage`, which I'll rename `m_strTimePlayed`. Callers of Init probably pass arguments by position, but any caller using the named argument `texture:` would break, so I still need to search for that. No new test is needed. Checking that the project compiles and that themes still load with their tags is enough.